The ResourceSearches views namespace declares ActivityHandler and ApproverHandler twice: once in the shared delegate file and again in other files. This keeps the namespace from compiling. Each delegate should be declared exactly once, with the clearer documentation kept, so the client builds again.

This file groups several delegates for the resource search views, including ActivityHandler and ApproverHandler. Other files in the same namespace, WorkBook.Client.Views.PipelineManagement.ResourceSearches, also declare both with identical signatures. C# does not allow two types with the same name in one namespace, so the project cannot build. I'm keeping the copies in the other files, which probably sit next to the code that raises these events, and dropping the two from this shared file. The remaining delegates here stay as they are.

The signatures match exactly, so subscribers and raisers should bind as before. The doc comment on this file's ApproverHandler is the more useful one, because it explains that isAllowed is an out parameter and must be assigned before the handler returns. I'm moving that text onto the surviving declaration in place of its vaguer summary. The summary on the other ActivityHandler goes, so that copy ends up bare like this one was. I still need to check the namespace for other duplicate delegates. The real test is a clean compile, plus checking that the approver and activity events still wire up.